On the Country Master page, the screen title comes from the generic "Master" screen id, and the create, edit and delete permissions come from the module-wide "Common" task. Every master screen therefore shares one title and one permission set. The Country Master page should show its own title and honour country-specific create, update and delete rights, so an administrator can grant or withhold access for this screen alone.

Right now the constructor calls SetScreenTitle with CommonScreenId.Master. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common for Create, Update and Delete, so AllowCreate, AllowEdit and AllowDelete track whatever is granted on the broad Common task. The same pattern appears in the City, State and Site master pages, so permissions cannot be separated per screen. The fix in this file is to pass the nested identifiers CommonScreenId.Master.CountryMaster and TaskId.Common.CountryMaster. I keep the permission types as Create, Update and Delete. I could instead map the screen to a task at runtime, but the code already passes static ids into these helpers, so nesting per-screen ids keeps each call site a one-token change.

These ids probably live in a shared constants area that also has to gain the new nested members and keep compiling. The other Country Master page models need the same edit, and City, State and Site change alongside. Site and City currently use PermissionType.Add or Edit, and State uses Modify, so those move to Create and Update. The database still needs a look to confirm that matching screen and task rows exist for Country Master; otherwise the title lookup or the permission checks may come back empty or false. A test should pin down that a user with country-only rights gets the expected AllowCreate, AllowEdit and AllowDelete values, and that the page shows the Country Master title.